After a second game in the same session, the global leaderboard does not come out right. The list should show the scores of every game played, ranked with the best first, and the service should still answer the dashboard, leaderboard and achievement commands. OpenFeint should start only once. Leaderboards are meant to reflect the whole session, not only the first game.

Today OpenFeintController keeps the first instance that wakes. In Awake, any later copy destroys its own GameObject. That survivor belongs to the first scene it was loaded in, so its listContainer and other references point at that level, not the one now loaded. After a second game the global list probably cannot be filled from the level the player is looking at. Destroying later copies looks like the obvious fix, but it is the cause. Instead, I make the newest instance win: Awake destroys the previous instance's GameObject, takes over the static field and is kept across loads. The facade is still created in Start, so the static helpers work once any instance has started. The class comment has to say this.

Because the OpenFeint facade keeps static state, the test harness must reset OpenFeintFacade's static fields for each new install. Otherwise scores would leak between tests. The test plays two games, the second completing two levels. It then expects "1. Player 4000" above "2. Player 2000", no local entry, and the dashboard commands still logged. It also checks that "---- INIT OpenFeint ----" appears exactly once, so that handing over to a new controller does not start OpenFeint again. Where that init is guarded still needs a look.